Exporting a car's fuel data to a file that cannot be written currently looks like a normal export, and nothing explains the failure. The user should see that the fuel export failed, and the reason, including the file path, should be written to the error log.

Today ExportFuelData, and likewise the operations and reminders exports, call csvFormatter.WriteData() and ignore its exit code. They return the record count as if the file had been written, so a failed write passes unnoticed. I want a result other than CsvFormat.EExitCode.Ok to throw an IOException whose message carries Tools.ApplicationPath plus the file name. I prefer throwing to returning 0 because 0 already means "the car has no records", so a 0 could not tell the two cases apart. The caller, probably bFuelExport_Click, should then report "Fuel data export failed" and log the exception. I still need to check that its catch does both. I also update the doc comment on ExportFuelData.

The test forces the failure by creating a directory named fuelExport.csv where the file should go. It deletes error.log first, so the assertion reads only fresh output. It confirms the export with Yes through Ui.Answer. Then it checks that the last shown message contains "Fuel data export failed" and that error.log mentions fuelExport.csv. The directory must be removed right after the click, before the asserts, so a failing assert does not leave it behind for later steps.